Across the codebase, calls that instantiate prefabs still cast the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. Object.Instantiate is generic and already returns the type it was given, so these casts are redundant noise. They should go, for cleaner, uniform code with no change in behaviour.

In the Star class, Explode instantiates the "Star Explosion" asset and appends "as GameObject". The freeze path does the same with "Ice Block". GetGameObject presumably returns a GameObject, so the generic Instantiate<T> overload already hands back a GameObject and the cast does nothing. "as" also hides intent: if it ever failed it would quietly yield null instead of failing at compile time. Removing the cast keeps exactly the same runtime object and lets the compiler enforce the type.

I'm applying the same cleanup everywhere it appears rather than only here: GameController, MapPoint, MapChest, MapMenu, SlashCounter, BossSmokeCoreAction and CNPackageBuyPopupItem all carry "as GameObject" or "(GameObject)" wrappers. One thing to confirm is that every argument is statically typed as GameObject, for example the return types of GetStarPrefab and GetBossPrefab and fields like attackPrefab. If one is typed as a plain Object, dropping the cast would break compilation. A compile plus a quick play of explode and freeze is enough; no new test is needed.